The test backend's text-to-model service returns the same shipped model for every job, whatever its name, prompt or style. Tests therefore cannot check that a job's details reach the finished model. Generated models should reflect their job, and tests that need a plain GLB should still get one.

Right now this import test writes robot.glb from Valvovex.Server.BackendServer.ShippedBytes("files/model.glb"). That is the same canned file the backend probably hands back for every text-to-model job. Once the backend builds each model from its job, this test should stop borrowing that internal fixture, because the fixture probably goes away with it. One option is to build a tiny GLB in the test. I would rather fetch model.glb from the test server's sample bucket, under Catalogue, with HomePage.GetFile and TestHost.Server.BaseUrl. That is the same download path the app uses for catalogue files, and it keeps the test free of backend internals. I still need to confirm the sample bucket actually serves that file.

The text-to-model test has to change too. It should queue a second job, "Apple", with a red prompt and a different style toggle, and wait for two resources. Then it should parse both GLBs and pin down four things: the names are right, the colours differ (blue against red), the node is named after the job, and the index counts differ between styles. This import test should behave exactly as it does now.